The codebase still carries the old product name: the core namespace is TordaFen, and the shared helper types it leans on carry a Torlafen prefix. These include the string and object array classes, the XML writer and the XML-serialization interface. The product is being rebranded, and mixed naming across the core and the helper library is confusing. It also leaks into public API surfaces. The wanted outcome is that the import-set code lives in the new core namespace and uses the renamed helper types consistently. Behavior and XML output must stay exactly as they are.

This file currently declares its types in namespace TordaFen. The types include ADIF_ImportSet, ADIF_ImportSetArray and the debug-info return type. They reference helpers from QuanoLix under Torlafen-prefixed names. The XML generation path wraps a MemoryStream in a TorlafenXmlWriter, writes a start document and calls the protected WriteXml, which emits the ADIF_Arguments.XMLTAG element with a Scheme attribute. Argument parsing splits a string on commas and each piece on '=' using TorlafenStrArray, keeping only two-part pieces. GetUserArgsAsText and GetUserArgs build a sorted TorlafenStrArray from UserArgs.Keys. ADIF_ImportSet implements ITorlafenXmlSerializable and exposes a virtual WriteXml(TorlafenXmlWriter), and ADIF_ImportSetArray derives from TorlafenObjectArray.

The need is purely a naming one. The QuanoLix library is renaming its Torlafen-prefixed types to an Alfa prefix, for example TorlafenDTArray becoming AlfaDTArray and TorlafenObjectArray becoming AlfaObjectArray. The core namespace moves from TordaFen to AlfaCore. Once those renames land, this file no longer compiles against the old names. So I switch the namespace to AlfaCore and replace each Torlafen type reference with its Alfa counterpart: AlfaXmlWriter, AlfaStrArray, IAlfaXmlSerializable and AlfaObjectArray.

I could keep type aliases or thin subclasses under the old names so that callers don't break. But the rest of the codebase is being renamed in the same sweep, so compatibility shims would only prolong the mixed naming. A straight rename keeps the logic untouched. The split-on-comma-then-'=' behavior, the count-equals-two check and the key sorting all stay as they are. I am not touching method bodies beyond the type names, and the XML tag and attribute names written here stay the same.

The main risk is the virtual WriteXml(TorlafenXmlWriter) on ADIF_ImportSet. Every subclass overriding it must change its parameter type in step. Otherwise the override silently fails to match or fails to compile. Anything implementing or consuming IAlfaXmlSerializable via this class also has to agree. External code that names TordaFen types needs its using directives updated, and that still needs a look across the project. XML-based persistence that stores type or namespace names would be affected. In the other files, ExplorerDef also changes an element name it reads, from TorlafenExplorerNode to AlfaExplorerNode. Nothing here changes element names, so existing import-set XML should keep parsing.

A test should round-trip an import set through GetXml and compare the output to what the pre-rename build produced. It should confirm the root element and Scheme attribute are unchanged. It should also check that argument-string parsing still drops pieces without exactly one '=', and that GetUserArgsAsText returns keys in sorted order.